Several UI test classes each carry their own private copy of the background-thread helper that watches for message boxes and dialogs during an action. One copy answers Yes or OK and fills in the cancel-remarks dialog. Another answers a named button. Others are called Driving and take an optional dialog handler. The copies have drifted apart in what they answer, which windows they skip, and how they treat non-message-box dialogs. I want one shared way of driving these modal windows, with each test passing only its dialog-specific answer, so that fixes to the watching logic apply everywhere.

In this test class, Answering(Action) starts a background thread that polls Application.OpenForms every 100 ms. It picks out visible MessageBox forms and RemarksCancelled forms and marshals the answer onto each form with BeginInvoke. For a message box it records msgbox_text and clicks Yes or OK, closing the box if neither exists. For RemarksCancelled it types "Wrong supplier" and clicks OK. The only dialog-specific part is that remarks handling. The rest repeats the accounts-receivable test's Answering(string, Action), which there sits beside a second hand-rolled thread for the remarks dialog. It also repeats the Driving helpers in the procurement tests, which add a seen-set, skip LoadingGIFForm, and hand unknown windows to an onDialog callback.

The Driving shape is the one to standardise on. It answers message boxes with Yes or OK and keeps their texts. Each other window goes to the caller's handler once, or is closed when there is no handler. So here I drop the private helper and keep only a small Remarks(Form) that fills the first TextBox and clicks OK. The delete test then calls Answering(() => form.DeleteRecords(), Remarks). The shared helper also needs an overload that takes a button name, because the receivable test still answers "Yes" explicitly. The procurement tests switch from Driving to the shared name. Those tests differ today on whether they require form.Modal and on the closeLoading flag. The shared version has to settle both without breaking either caller, and that still needs a look.

One behavioural difference matters. The old loop only handed RemarksCancelled to the remarks code. The shared one probably gives every non-message-box window to onDialog, so Remarks must only ever see that dialog during DeleteRecords. The test should still show that the cancel completes, with mCancelledBy stored as "System Administrator".